Array initializers are rewritten into the wrong form. An initializer that should reach the ${} handling instead goes through the new-array matching, and the new-array case goes through the ${} one. As a result, generated code for initialized arrays comes out malformed or in the wrong statement order. Each initializer test should feed the if-pair it belongs to.

Today CollectCallbacks delegates to MatchInitializerNewArray and IsSegmentInitializer delegates to MatchInitializerDollarBrace. These are the tests that feed the if-pairs 872/871 and 870/869. Pair 872 is the branch that sends the initializer as (-> INIT DIMS TYPE), which is the shape ${}'s trans expects, and MatchConstructor's trans sends it that way too. Pair 870 sends (-> INIT ($id NAME)), which is the shape $new-array's trans expects along with the array's reference. With the two delegations crossed, each branch hands its form to the wrong consumer.

The fix is to swap the two targets so that CollectCallbacks uses the dollar-brace match and IsSegmentInitializer uses the new-array match. Renaming the methods or reordering the pairs elsewhere is probably riskier, since other code likely calls these method names. TestInitializerForm and ComputeTempInsideVisualClass stay as they are. I'll extend the comment to record which form each pair sends, and to note that CheckResult's new-array test then puts the assignment ahead of the post-statements that trans adds. A test should cover both an initializer under a constructor or ${} and a plain new-array initializer. It should check the emitted shape, and in the new-array case it should check that the assignment comes before the post-statements.